Particle ids are spelled through two alias layers: a PARTICLE_CATALOG enum and a PEffect class in the ProjArrow namespace. Both just rename PType values. This indirection is confusing and duplicates the catalog. Callers should use the particle types directly so that one naming scheme remains.

In CharUpdate, the splinter burst loops 100 times calling Game1.pMan.AddParticle. It chooses between PEffect.RockCandySplintersBig and PEffect.RockCandySplinters with Rand.CoinToss(0.6f). Those two constants are only PType.GLOW_PIECE and PType.PIECE re-exported into the ProjArrow namespace, and the comment says they exist there because CharUpdate reads them. PARTICLE_CATALOG.DIRT is the same kind of alias for PType.DUST, used by DustFarm. I am dropping both aliases instead of keeping them as a public layer. They add no values of their own, and a second name for each id makes it unclear which one is canonical.

CharUpdate needs a using for ProjArrow.particles and should pass PType.GLOW_PIECE or PType.PIECE directly. The 0.6 odds, the location, the velocity and the size scaling for monsterIdx 7 stay the same. The ids are the same integers, so the behaviour should not change. DustFarm also loses its int cast on the enum. I should search for any other PEffect or PARTICLE_CATALOG references before deleting them. A check should confirm that the splinter burst still spawns the same particle types.